The DAL test classes cover several jobs twice: business registrations, checkouts, dashboards, the products database, the error log and field options are each run once through the bare DAL and again through their processors. Every test class also repeats the same code to create its in-memory stores and insert seed rows. I want each of those jobs tested in one place, through the processor as callers use it. The processor tests should keep every assertion the DAL tests made, so no behaviour loses coverage. Store setup and seeding should be written once and shared.

The processor tests for group 4 create their stores in the shared constructor with a Using block per context, each calling CreateIfNotExists. The DocuPro context uses this class's connection string and the products context uses its parameterless constructor. _Add opens a DocuPro context, adds each row through ctx.Set(row.GetType()), and saves. DalGroup1Tests, DalGroup3Tests and DalGroup6Tests repeat the same pattern with small differences. DalGroup6 has a generic _Add that turns DbEntityValidationException into an InvalidOperationException with the validation messages joined together. I'll move all of this into one shared helper: a Create that takes the contexts to set up, and an Add that takes a connection string and rows and returns them. Every class then has a one-line constructor and a one-line _Add. The validation-error unwrapping from DalGroup6 probably belongs in the shared Add so no class loses it, but I need to check that when I write it.

A common helper would remove the boilerplate, but it would not remove the duplicate tests. Several DAL tests check the same thing as a processor test, sometimes in more detail. I'll delete the DAL versions and move their extra detail into the processor tests, instead of keeping two copies. DalGroup1 loses its business registration, checkout, dashboard and products tests. DalGroup3 loses its error log assertions and its field option test; its receipt-detail check stays and is renamed to match. DalGroup6 no longer needs the products store. The summary comments on those classes must say which jobs they still cover and where the others went.

For checkouts, the processor test only shows that Ann is free, Bob sees her name, and CheckIn works. I'll add the rules the DAL test covered. Bob sees Ann's workstation as well as her name. Ann herself counts as checked out from another workstation ("WS9") or another application ("app-other"). Item type 2 of the same item number is free. For the expired case I'll insert a row for item 4304 with CheckedOut = True and an expiration one hour in the past, and Bob must see it as free. That row has to go in after ann is saved, since it needs her generated UserId.

For dashboards, I'll add a "Workflow" catalog with no widgets. With IncludeAllCategory, the list must now read All, Documents, Receipts, Workflow. The "All" entry must still hold only the two real widgets. With HasWorkflow = False, the list must be just Documents and Receipts. I'll also pin GetWidgetIdFromInternalKey(42) to cash's id. At the end I'll check that GetDashboardWidgets for the county dashboard returns both the default widget and Eli's own. I'll sort by name, because the order of that call is not something I want to depend on.

For field options, the DAL test proved that only TabStop is saved, because it renamed an option and then saw the old name after reloading. I'll do the same through the processor. I'll set the first option's FieldName to "Renamed" and its TabStop to False, save, then expect "Book False" and "Grantor True". One assertion joins name and flag, so both parts are checked together. Form 45 must stay untouched.

Edge cases: the processor class shares one store across its facts, so the new item numbers and catalog names must not clash with rows from other tests. 4304 and "Workflow" look unused, but I'll check. Also, DalGroup6 stops creating the parameterless products store and DalGroup1 drops its named one. After this, only the group 4 processor tests create the products store, and any other test that reads it through the parameterless constructor would need it created too. I need to search for such users.